The local variable names in the weekly quest code are cryptic: `qs`, `ss`, `scdt`, `ccdt`, `ins` and `cnt` say nothing about what they hold. This makes the save-string parsing, the same-week date check and the completion counting hard to follow and easy to misread. The regular quest code uses the same shorthand for the same jobs. Both should use descriptive local names, so that someone reading the quest logic can see at a glance what each value is. Behaviour, the saved data format and the UI updates must stay exactly as they are.

Right now the weekly quest class creates a `QuestSet` called `qs`. It uses that object to load the season's weekly quests from JSON and to build each `AWeeklyQuest` entry. When it restores state, it splits the stored string on `#` into an array called `ss` and pulls index, level, date, week index, previous status and baselines out of fixed positions. `isSameWeek` turns the saved and current date strings into `scdt` and `ccdt`, subtracts them, and walks `weekname` against `ccdt.DayOfWeek`. The per-frame progress check stores `UIDataMgr.instance` in `ins` and counts finished quests in `cnt`, then sets `isWeeklyQuestDone` when the count reaches 3.

Nothing here is wrong in behaviour. The trouble is readability. `ss[11]` through `ss[13]` being baselines, or `ccdt` being the current date rather than the saved one, are things a reader has to work out from context every time. The date check matters most, because it subtracts one date from the other and the order decides whether `days < 0` rejects the save. Names that say which date is which make that order self-evident.

I'm limiting this to renaming locals: `questSet`, `fields`, `saveDateTime`/`curDateTime`, `uidatamgr` and `doneCount`. The code invites bigger cleanups. The field parsing could become a loop or a small deserializer. The three repeated `getQuest` calls could be folded. The save string is built by hand in more than one place. Each of those would change the structure, and possibly the handling of malformed data, and would be harder to check by eye. A pure rename keeps every index, expression and call order identical, so the review is mechanical. I'm also leaving the types as they are. The weekly counter stays a `double` and the regular one stays an `int`, because changing either is a separate decision and not part of a naming pass.

The scoping needs care. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. `questSet` is introduced inside the `isSameWeek` branch of the load path, so I need to confirm nothing else in that method, or in any scope enclosing that block, is already called `questSet`. The same goes for `fields`, which sits alongside a `data` string, and for `doneCount` and `uidatamgr` in the check method. Every use of each old name has to move with it. In the check method, for example, `cnt` is incremented in two branches and compared once afterwards. Missing one would either fail to compile or, worse, bind to some other identifier that happens to exist.

The regular quest class has the same `qs`, `ss` and `cnt` shorthand for the same jobs: loading and building quests, parsing its saved string (which has a different field layout, ending at index 9), and counting completed quests. I'll rename those to match, so the two classes read alike. As in the weekly class, I'll leave the field positions and the `PlayerStats.scoreMultiplier` assignment untouched.

Since behaviour must not change, the checks are the project compiling cleanly and existing flows behaving identically. A save string written before the change should still restore the same indices, levels, date, week index and baselines. `isSameWeek` should give the same answers for dates in the same week, across a week boundary, seven or more days apart, and with the saved date after the current one. Completing all three weekly or regular quests should still set the done flag and push the same progress values to the UI.